The filter menu controller in the front UI has no tests. We want coverage that checks the labels it puts on selected filters, for example the metadata type label and the "undefined choice" label for a ranking filter. Those tests need a TempData provider that does nothing, and the only one today sits privately inside the administration controller tests.

The stub ITempDataProvider, NoTempDataStore, is nested as a private class inside the administration test class. Its LoadTempData returns an empty dictionary and its SaveTempData does nothing. The new FilterMenuController tests in the Root namespace also have to build a TempDataDictionary, and a private nested type cannot be reached from there. I could copy the stub into the new test class, but a second copy would drift. Instead I move it out to namespace level as an internal sealed class, so other tests in the assembly can refer to it as Administration.NoTempDataStore. Its behaviour and the comment stay the same. The enclosing class's closing brace now comes before the stub.

The new tests should pin two things. A selected metadata type filter shows GetLabel() and the id "MetadataType_{id}". A ranking filter with choice 0 shows the translated undefinedFilterChoice label. Because those labels go through the settings service's own cache, the fixture also has to clear that cache when it swaps containers.